The GUI code for exploration rewards and similar screens still casts the result of instantiating a typed prefab back to GameObject, even though the value is already a GameObject. Some doc comments also refer to identifiers that don't exist, such as "(d)" for the streak-breaking flag. I'd like this noise cleaned up so the code reads accurately, with no change in behavior.

In this reward GUI, both places that spawn a reward card call GameObject.Instantiate(rewardPrefab) and then add "as GameObject". rewardPrefab is declared as a GameObject, so Unity's generic Instantiate overload already returns a GameObject. The cast does nothing except suggest the result might be some other type or might be null from the cast. I'm dropping it in both branches. The parenting, anchoredPosition and setup steps stay exactly as they are. The same cast pattern appears in the exploration-ready dialog, the zone list, the costume list, the fairy slot list and the dialog host, and I'm removing it there too so all the files read the same way.

The summary on GetChestSprite describes the streak-breaking condition as "(d)", which matches no identifier a reader could find. The property it means is BreaksStreak, so the comment should name that. Other comments with stale names get the same fix: offers name their zones in TargetIds, not Quantities, and the fairy list's sort key comes from GetSortKey. No logic changes, so a test only needs to confirm that reward cards still instantiate and parent under contentTransform with a zero anchored position. The sprite that GetChestSprite picks should also be unchanged.